Today, login validation hands back only a bare string. Callers then need further lookups to learn who signed in, e.g. their user id, name, country and how complete their profile is. Login should return that user detail together with its status. The login layer also needs a way to check a user's old password before changing it, and a way to read lookup data out of a zip file as JSON.

This class forwards every call to `_repo`. `ValidateUserLogin(Username, Password)` returns a string, so a successful login carries nothing about the user. I want it to return a `validateUser` object instead. That type goes in the `Domain.Model.Base` namespace and holds `status`, `percentage`, `UserId`, `FirstName`, `LastName` and `Country`. Putting `status` inside the object, rather than adding more out-parameters or a second call, keeps it a single round trip.

The interface gets the same signature change, and this file needs a `using` for `Domain.Model.Base`. The repository also has to return the new type. Any controller that compared the old string result probably needs to read `.status` instead, and I should check those. I also forward two new methods, `ValidateUserOldPassword(UserId, Email, OldPassword, NewPassword)` and `GetLookupJson(zipFilePath)`, with no added logic. Tests should confirm that the service returns exactly what the repository gives for each call, including a null user on a failed login.